When the excess-to-night-differential option is on, excess time only ends up in the lead-day night differential (L_ND), and the regular ND column leaves it out. Excess should also count toward ND so night differential hours come out right on every day, not just lead days.

Right now, when EffectiveTimeOutLength is positive and dv1 has a rule row, ND and L_ND are read from the selected rule row. Under ExcessToND the grid's ND column gets the bare ND value, and Excess is added only to L_ND, and only when LeadDay is true. The comment above says this on purpose: excess goes only to the lead-day ND. That is the behaviour being reported as wrong, because a non-lead day with ExcessToND never puts the excess into any night differential column.

The fix is to set the ND column to ND + Excess, keep L_ND + Excess on lead days, and rewrite the comment to match. On a lead day the excess then appears in both ND and L_ND. I take that as intended, but whoever adds up these columns probably needs a look so the excess isn't counted twice. A test should check ND including Excess on both lead and non-lead days under ExcessToND, and should cover a zero Excess to make sure ND is unchanged in that case.